When a WinForms window sends a custom request through the net proxy, the reply callback runs on the connection's background thread. Handlers in windows such as resolution setting or client language update then touch controls off the UI thread. Replies to requests made from a UI thread should instead be delivered on that same UI thread, after the send call has returned.

Right now, SendCustomPackage hands connection.SendRequest two lambdas. One handles a reply and the other handles a timeout or disconnect. Both call Reply, which invokes request.RecvReplyCallBack directly on whatever thread the connection calls back on. A window that updates a Label or enables a Button from that callback is touching controls from the wrong thread. The windows probably work around this unevenly or fail. My fix is to capture SynchronizationContext.Current at send time, but only when it is a WindowsFormsSynchronizationContext, and pass it into Reply. Reply then Posts the callback through that context; with no context it calls the callback directly, as it does today. I use Post rather than Send so that the callback never blocks the I/O thread and always runs after SendCustomPackage returns, even if a reply arrives quickly. I limit this to the WinForms context so that other non-UI callers keep the current direct-callback behaviour. Timeout and disconnect replies go through the same path, so failures reach the UI thread too.

Tests that block on a ManualResetEvent from a thread that has this context would deadlock, because the posted callback needs the message loop to run. Those waits should pump messages, via a helper like TestSupport.WaitUntil, instead of a plain WaitOne. Window tests should drive Frm_ResolutionSetting and Frm_ClientLangUpdate against a player to pin this behaviour down.